On Mono, the device manager's notification panels (the message box and the other panels the wizard brings up) sometimes never paint when they are first shown from a worker thread. Anchored buttons can also end up outside the panel after it is hidden and shown again. On .NET both work correctly. The panels should paint and lay out the same way on Mono as on .NET, whichever thread shows them first. Tests should not need to force every window handle onto the UI thread beforehand just to work around this.

Today the base panel class decides whether to marshal by calling InvokeRequired and Invoke on itself, both in invokable and in the state-setting path. .NET answers InvokeRequired from the control's own window, or, while it has none, from the nearest parent that has one. Mono checks only the control's own window. So a panel that has no handle yet, shown from the wizard's worker thread, reports that no invoke is needed. Its windows are then created on that worker thread, which runs no message loop, so they never paint. The test currently hides this by touching Handle on every panel's controls up front.

I want to pick the control the way .NET does myself: start at Me, and while it has no handle and has a parent, walk up to the parent. I then ask that control for InvokeRequired and use it for Invoke. On .NET this gives the same answer as before. On Mono it makes the work go to the UI thread. Forcing handle creation inside the panel would be the other option, but that could itself run on the wrong thread. Walking up to an existing window avoids that. If no ancestor has a handle, the walk ends at the topmost control, which is the same as today's fallback. After this the test can drop the handle priming and simply find the message box.

The second problem shows up on hide. Setting Dock to None on Mono reports the undocked size, but the window is not resized and the children are not laid out, so anchored buttons keep their docked places and drift out on the next show. Calling UpdateBounds when a handle exists syncs the size to what the window really has. On .NET that is already the undocked size, so nothing changes there. A test should show the message box from the wizard thread and check that it paints, then hide and reshow it and check that the buttons stay inside the panel.